Code that needs to turn one object into another with the same property names currently has to hand-write the conversion, or call the static copy helper. Examples are a DTO that arrives from the tracking center being turned into a local entity, or a list of such DTOs. Those conversions fail when property types differ, such as int versus int? or two distinct enums. I want a simple way to do this mapping on objects and lists, and copying should read naturally at the call site.

Today EntityUtils has CopySimplePropeties, a plain static method. It takes a source and an existing destination, and it needs d to be non-null whenever s is, because it reads d's runtime type. That works when I already hold a destination instance. It is awkward when I just want a new D built from a DTO. It probably also does not convert between types that differ but are compatible. The new sync service works with DTOs and local entities, so it needs a mapper that creates D itself.

I'll add Mapper<D> as an extension on object. It serialises the source with Newtonsoft and deserialises the result as D. Properties then match by name, int maps to int?, and enums map across by their numeric value, with no per-type mapping code. A null source returns default(D). MapperList does the same for each item, and a null list gives null. I'll also make CopySimplePropeties an extension by adding `this`. Existing static calls still compile.

Tests should cover a null source, nullable targets, and enum-to-enum conversion by number.